The spawning coroutine in Ginstance carries needless noise that makes it harder to read. There is a temporary that caches the marker array length. There is also a "- 0" in the random prefab index. Both should go so the code reads plainly, and spawning must behave exactly as before.

Right now `route()` copies `pos.Length` into a local `pl` just to start the countdown loop. It also picks a prefab with `Random.Range(0, glist.Length - 0)`. Subtracting zero does nothing. The integer overload of `Random.Range` already excludes the upper bound, so `glist.Length` on its own gives a valid index from 0 to Length−1. Dropping the `- 0` keeps the same range. Reading `pos.Length` directly in the loop header is also equivalent, because the initializer runs once and the loop body never reassigns `pos`.

This belongs with the same cleanup in the other scripts: the redundant `(GameObject)` casts and `as GameObject` on `Instantiate` go, along with dead temporaries. I leave the distance check, the childCount test and the retag to "Box" alone. A test should confirm that each eligible marker within 600 units still gets exactly one child, and that no out-of-range index happens when `glist` has one element.